The test harness that runs the program's window under Mono cannot yet drive the update mode, the modes dialog, the driver pack build, server verification or the hidden shortcuts. Each test starts from a fresh data folder, so it cannot describe the PC being simulated, such as its model, OS, language and BIOS. Also, work that finishes in the background, like downloads and workers, does not reliably come back to the window's thread. Tests need both, so these end-to-end flows can be exercised the way a user runs them.

Right now ProgramRun takes no arguments. It finds the data directory through AppStateClass, creates the settings database, writes the settings file, and then on a separate thread saves a Default.sdm configuration, builds formMain and calls Application.Run. A test can't put anything into that folder between the settings being written and the program starting. The new mode and driver pack tests need exactly that, an override file describing the system, BIOS version and date. I'll give the constructor an optional callback that receives the data directory and runs after the settings flush but before the window thread starts. Existing callers stay as they are because the parameter defaults to null.

The second problem is the synchronization context. Background completions like downloads and workers post back through SynchronizationContext.Current. Under Mono, as I understand it, the WinForms context serves the first thread in the process that used it. In a test process that is probably not the thread this run's window lives on, so continuations could land on the wrong thread. I could marshal inside the program code, but that would change production behaviour just for tests. Instead, on the window thread I'll turn off WindowsFormsSynchronizationContext.AutoInstall and set a small context of my own. It owns a control created on that thread and implements Post as BeginInvoke and Send as Invoke. CreateCopy returns the same instance so copies keep targeting that control. After Application.Run returns I put AutoInstall back.

Edge cases: the control has to be created on the window thread before any Post, so I create it in the constructor. If Run throws, the catch-all swallows the exception and AutoInstall is not restored, which I should probably look at. Tests should pin down that a download or worker's completion runs on the form's thread, and that the override file is present before formMain_Load reads it.